The scantlings helper in the `GALDALOR.Obrezo.Scantlings.Plugin.Helpers` namespace no longer builds against the current libraries.

- The cross-section, hull-geometry serialization and transverse-bulkhead model types it uses are now under `GALDALOR.Nauticus`.
- The cache-state and projection enum members it refers to have been renamed.
- Its short references to the 2D cell figure type no longer resolve to the intended type.

The helper should compile again and behave exactly as before: clearing cached compartments, projecting at an x position, and selecting and colouring cells. Other plugin files already import this helper.

This helper builds and caches 2D compartments per cross-section and manages the cell figures drawn for them. It imports the cross-section plugin model, hull-geometry serialization and transverse-bulkhead model from `GALDALOR.Obrezo`.

When it refreshes, it walks every `CrossSectionPart` in the workspace. For each part whose `EnumCacheState` is not `NULL`, it drops that part's entries from `_compartments2D` and `_compartments2D_alt`. `GetProjection` sets an x-plane projection using `EnumProjection.X_PROJECTIONPLANE`. The selection and colour-update paths cast figures to `HullGeometry.Figures.GrCell2D`, and `UpdateGraphicsOnMappingChanged` builds a `List<HullGeometry.Figures.GrCell2D>`.

The cause is a move of types and a renaming of enum members in the libraries this depends on. The model types the helper needs now live under `GALDALOR.Nauticus`. The two enum members it uses are now `EnumCacheState.NotLoaded` and `EnumProjection.X`.

The cell references are the subtler problem. The file sits inside `GALDALOR.Obrezo.Scantlings.Plugin.Helpers`, so a partial name like `HullGeometry.Figures` binds relative to the enclosing namespaces, probably to a `GALDALOR.Obrezo.HullGeometry`. That is no longer the home of the `GrCell2D` I mean. Sibling files now import both `GALDALOR.Obrezo.HullGeometry.Figures` and `GALDALOR.Nauticus.HullGeometry.Figures`, which suggests the simple name may be ambiguous.

So I will spell out `GALDALOR.Nauticus.HullGeometry.Figures.GrCell2D` at every use. An alias or a bare `using` would be shorter. But a `using` for the Figures namespace risks exactly the ambiguity the other files have to manage, and the fully qualified name reads unambiguously at each cast. The cache-state comparison gets the same treatment, `GALDALOR.Commons.Plugin.Interfaces.EnumCacheState`, for the same reason.

I keep the file's own namespace unchanged, because other files import `GALDALOR.Obrezo.Scantlings.Plugin.Helpers`. Renaming it would ripple further than this fix needs.

There are edge cases to respect.
- The casts are explicit, so a figure that is not a `GrCell2D` throws rather than yielding null. The existing null checks after the casts stay as they are. I am not changing that behaviour, only the type the cast names.
- I assume `NotLoaded` means what `NULL` meant, namely a part with nothing cached yet. I still need to confirm that in the enum's definition, since a semantic shift would change which parts get purged.
- Likewise `EnumProjection.X` should still be the plane normal to x through the given point.

The other files in the plugin are being adjusted for the same renames, for example `ElementColorCase`, `ColorCodeStructuralPartMode` and `EnumIntersectPlane` members. I should search the rest of this helper and its callers for any remaining `Obrezo` model imports or old enum member names.

For testing, the first bar is a clean build. Beyond that, a test should pin down three behaviours:
- Refreshing removes a part's compartments from both dictionaries only when its cache state is not `NotLoaded`.
- `GetProjection` yields an x-plane projection at the requested position.
- Selecting and colouring cells for a compartment reach exactly the `GrCell2D` figures whose `Cell2D` belongs to it.